Reloading with less ammo in storage than the clip is missing goes wrong: the clip is still filled to full and stored ammo drops below zero, so ammo appears from nowhere. A reload should move only what is actually in storage and leave stored ammo at zero.

The reload branch in InvManager runs when Reload is pressed or the clip is empty, and only while stored_ammo is not zero. It adds clip minus clip_max to stored_ammo and sets the clip to clip_max. It never checks whether storage holds enough. With 100 stored and a clip of 5 out of 30, that works. With 10 stored, storage goes to -15 and the clip still reads 30.

I will clamp the transfer to the smaller of stored_ammo and the rounds the clip is missing, then subtract that amount from storage and add it to the clip. Clamping stored_ammo at zero afterwards would be the other option, but the clip would still be overfilled. With a full clip the transfer is zero, so nothing changes. The comment should also give the short-storage example. A test should fire down the clip, set storage to 1, reload, and check that the clip gains one round and storage reads zero.